Static ground units for non-player races, the STO PD and PD HQ templates, are built with armour type 1 rather than armour 0, which is the Light Static Armour of the starting research. They should use the starting armour, just as a player designing a static unit from a quick start would.

The NPR unit factory defines "sto_pd" and "planetary_defence_hq" as Static base types with armour type 1. Armour 0 is the Light Static Armour that comes with the starting research, so 1 is probably a later armour that these races have not unlocked. That leaves their static designs out of step with what research allows. The fix is to set both templates to 0. Changing how armour is looked up, or remapping indices, would reach much further than two data entries.

The design-warnings test calls Warnings for a Static unit with armour 1 and uses a mix of components. It should use armour 0 as well, so it works with a realistic static unit. Its expected warnings should still be "Too many components", "Unknown component 99" and "STO mount without weapon". I also want a screen test that starts from a quick start and picks the Static base type and a Crew-Served Anti-Personnel component. It then names the unit "Bunker", creates it, and checks that the resulting class is Static with armour 0. That ties what a player gets to the value the NPR templates now use.